The enemy controller still uses the old standalone layer enumeration in its tunnel trigger handlers. The rest of the project now refers to layers through the shared game definitions. Enemies should keep detecting tunnel enter, stay and exit against the same layer source as everything else, so the code builds and behaves consistently.

Right now, OnTriggerEnter, OnTriggerStay and OnTriggerExit in EnemyController take the collider's gameObject and compare its layer against (int)GAME_LAYER.TUNNEL. On a match they call OnTunnelEnter, OnTunnelStay or OnTunnelExit. Other code, such as CrystalHolder, already compares against Game.Layer values. So GAME_LAYER is probably leaving the project, or at least it should no longer be the reference. I'm pointing all three checks at Game.Layer.TUNNEL. That keeps the enemy's tunnel logic tied to the same enumeration the rest of the game uses, rather than leaving a second copy that could drift.

The comparison and the callbacks stay the same. Only the source of the constant changes. I still need to confirm that Game.Layer.TUNNEL has the same integer as the old value and matches the tunnel layer in the project's layer settings. Otherwise enemies would silently stop reacting to tunnels. A play test should pin this down: an enemy passing through a tunnel collider should still fire enter, stay and exit once each in order. Any remaining uses of GAME_LAYER elsewhere need a look too.